In the Test tool's Options dialog, the HL7 and XML reference specification panes each show a "Use a reference specification" checkbox. On a fresh machine both show it unticked, even though the tools treat the setting as on. The two panes share one setting, yet unticking it in one pane does not update the other. The HL7 pane also shows no profile selected when none has been saved, though a default specification is in effect. The panes should reflect what the tools actually use, stay in step with each other, and keep the profile picked in each when OK is pressed.

Right now `UseReferenceSpecification` reads `AppSettingType.UseReferenceSpecification` with a fallback of false. The programs read it as on by default, so an unconfigured machine shows the box unticked while the reference specification is in fact used. I'll change the fallback to true. `ReferenceSpecificationId` falls back to an empty string for every subclass, so the HL7 pane selects nothing. I'll add a protected `_referenceSpecificationIdDefault` field that stays empty in the base class. The HL7 model sets it to `Adapter.DefaultSpecificationId` in its constructor, and the XML model keeps the empty fallback.

The panes drift apart because each pane has its own model over the same `AppSettings`. The setter raises `PropertyChanged` only on the model that was clicked. I could wire the two models together in the options dialog, but an options dialog may build several such models, and the dialog code shouldn't need to know which ones share settings. I'll keep a static `ConditionalWeakTable` from `AppSettings` to the list of models built on it. The setter then notifies every model in that list. The weak key means a discarded settings object doesn't keep its models alive. The models themselves stay alive for as long as their settings do, which is probably acceptable for dialog lifetimes.

Even after notifying, the other pane's checkbox may not refresh, because Mono doesn't re-read the data binding. The control's `PropertyChanged` handler therefore has to set `chkUseReferenceSpecification.Checked` explicitly, as well as enabling the tree. The XML editor's default profile also needs a look. Options keeps the library document id, so loading should resolve by id first and fall back to a file path. Setting the default should store the id too.

A test should drive the Test tool's Options dialog with real clicks on a fresh config. It should check that both boxes start ticked and that a tick changed in one pane shows in the other. It should click a profile in each tree and confirm both choices survive OK.